When a code is scanned and a callback page is set, the scan page sends the code back to that page but still runs the wallet address lookup as well. A relative callback URL whose only query parameter is a previous `qr` value also produces a broken return address. Codes sent to a callback should only go back to that page, and the return URL should always be valid.

Today `OnQrCodeScan` hands the code to `_callbackUrl` when one is set and then always calls `ScannedWalletAdress(code)`, as the doc comment says. So a code meant for the calling page also starts an address lookup it doesn't need, and this probably clashes with the navigation back. I'll make the lookup the else of the callback check, so it runs only when there is no callback. I'll update the comment to say the lookup is for codes that are neither connect codes nor sent to a callback. How the connect-code branch above fits into this chain still needs a look.

The query branch removes `qr` with `RemoveQueryStringByKey`, which probably expects an absolute URI, and then always appends "&qr=". If `qr` was the only parameter, no query is left and the result has a bare "&". I'll pass the callback through `_navigationManager.ToAbsoluteUri` before stripping `qr`, then pick "?" or "&" based on whether a "?" remains. Tests should cover a relative "page?qr=old" giving an absolute URL ending "?qr=" plus the escaped new code, "page?x=1&qr=old" keeping x and using "&", and no address lookup whenever a callback is set.